Undo and redo during an edit session leave the record cache wrong. The host plays back an undo and a redo as ordinary edit events. Because of that, a second undo does not reach the older edit. Undoing a create can also trip over records that are already gone, and undoing a delete can fail to give the record back its former id. Undo and redo should keep the record cache in step with the features across any number of steps, and saving or discarding should still leave nothing to undo. The tests should exercise this the way the module actually drives it.

Today MelvolinOperationStack pushes every composite it is handed in Add, and GetLast pops the newest one so the module can call UndoCache on it. On undo, MelvolinCreateRecordOperation pops its ids off CreatedObjectIds and removes them from the record cache. MelvolinDeleteRecordOperation pops entries off DeletedObjectIds while the top key belongs to its ObjectIds, and adds each record back under its former id. The current tests call UndoCache twice in a row and check the cache. That never matches what really happens.

What really happens is that the host replays the undo as an edit. After the module rolls back the newest edit, the inverse creates and deletes come through MelvolinModule.ExecuteOperations like any user edit. That has three effects. First, the replay is added to the stack as a new operation, so the next undo pops the replay instead of the older edit. Second, the replay's CreateFeatures and DeleteFeatures push onto CreatedObjectIds and DeletedObjectIds, so a delete operation's own entries are no longer on top when it is undone later. Third, the replay of an undone create deletes those features, and DeleteFeatures looks up and removes their records. If UndoCache has already removed them, that lookup comes too late.

So I am making the stack aware of the undo. GetLast sets a flag, and the next Add consumes it and drops the operation, because an undo's replay is not an edit of its own. A redo's replay is the edit again, so it goes on top normally, and a later undo pops it. I could try to recognise replays by comparing their object ids with the popped operation. A flag is simpler, and it mirrors the order the module works in: undo first, then replay. Save and Discard clear the flag along with the stack. GetLast sets the flag even when the stack is empty, because the host's replay still follows. I still need to check that every host undo really produces a replay event. Otherwise the flag would swallow the next genuine edit.

The create operation's UndoCache becomes empty. The replay's DeleteFeatures finds the records and removes them, so doing it twice is wrong. The delete operation keeps its rollback, because that is what preserves the former id. The record goes back into the cache before the replay's CreateFeatures runs. Probably CreateFeatures only generates a fresh id when the object id is missing, and that needs confirming in the table model. The delete operation can no longer pop at undo time. So its constructor snapshots, per record cache, the leading DeletedObjectIds entries whose keys are in ObjectIds; enumerating the stack yields the newest entries first. UndoCache then re-adds those entries. The CacheChanges comment should say that this edit's changes are on top only while it is being recorded.

The test helper should imitate ExecuteOperations rather than hand-build operations. It should add a create operation only when there are creates, and a delete operation only when there are deletes. A created object id should be added to the cache only if it is absent. A deleted record should be read with GetId before Remove. An Undo helper should call GetLast, then UndoCache, then replay the inverse through the same path.

The tests should check five things. Undoing a create takes the record out. Undoing the earlier delete restores id 2 under object id 2. Re-executing both edits as redos brings them back. Two undos of two deletes reach both edits and restore ids 1 and 3, and redoing them removes both again. Save and Discard, run over one fresh session each, should leave GetLast returning null.